The P/Invoke declaration for FT_Write in the ZennoRix.Communication FTDI bindings names its length parameter as if it were a read count. That is misleading for anyone reading or calling it. The parameter name should describe the number of bytes to write, matching its real meaning.

Right now FT_Write is declared with the parameters ftHandle, lpBuffer, dwBytesToRead and lpdwBytesWritten. The third parameter's name was probably carried over from the FT_Read declaration just above it. It tells the driver how many bytes to send from lpBuffer, so the name is wrong. Nothing breaks at runtime, because P/Invoke marshals by position and type, not by name. The type stays uint, the order stays the same and the DllImport attribute does not change, so the native signature is unaffected. I only need to rename the parameter to dwBytesToWrite.

One edge case: C# named arguments bind to parameter names. Any caller that passes the count as dwBytesToRead: would stop compiling after the rename. Positional callers are untouched. Since only this file changes, I'll search the project for named uses and expect to find none. No behavioural test is needed. A build that compiles cleanly is the real check.